Two Toolset objects whose directory paths differ only in letter case count as equal, yet they can produce different hash codes. Used in dictionaries or hash sets, they can end up as separate entries or fail to be found. Equal toolsets should always hash the same.

Toolset.Equals compares DirectoryPath values after lowercasing both sides, so paths differing only in case are equal. GetHashCode, though, returns DirectoryPath.GetHashCode() on the raw string, which is case-sensitive. That breaks the rule that equal objects must have equal hashes. Any hash-based collection keyed on toolsets can then treat one toolset as two, or miss a lookup. The existing comment in Equals even admits this mismatch. The smallest fix is to lowercase in GetHashCode too, matching Equals exactly. Using a case-insensitive comparer would also work, but then both methods should move to it together. Mirroring the ToLower call keeps them in step. The stale comment needs updating as well.

A test should build or load two toolsets whose paths differ only in case. It should assert that they are equal and that their hash codes match. It should also check that a HashSet treats them as one entry.